The file explorer misbehaves in several small ways. Passwords, seller names or paths containing characters such as +, & or = produce broken download links. A seller name with an apostrophe stops the page from starting. File names with quotes break the "file does not exist" notice. Sizes over 2 GB fail, and size and access time are read from the wrong positions of the server's reply. If the user changes folder while a file is downloading to be opened, the wrong server path is used. A cancelled or failed download is still opened. An old read-only temp copy cannot be replaced. Shared links should open only web pages, never a local program or file.

Every download URL in this form is built by joining raw values: the password, the Base64 of the path and the Base64 of the seller name go into the query unchanged. Base64 itself uses + and / and may end in =, and a password can contain & or spaces. Any of these corrupts the query. I will wrap each of those values in Uri.EscapeDataString everywhere the descarregar URL is built, including the wmplayer stream and the open-file download. The upload and version-check URLs in the other classes get the same treatment. I leave the user name and the numeric seller code as they are.

The page is started with iniciarAplicacio by pasting values between single quotes, so an apostrophe in "Venedor d'Olot" ends the string early. Hand-escaping would miss backslashes and line breaks. Newtonsoft is already referenced for JObject, so I will use JsonConvert.ToString with '\'' as the quote character for every string argument. That needs a using for Newtonsoft.Json. esAccesRapid stays quoted by hand, and permisos and codiVenedor stay bare numbers. For the missing-file notification I will pass the file name through PujadaFitxers.textPerScript before it replaces %1. I still need to confirm that this helper escapes for a single-quoted script string.

The shared-link handler calls Process.Start on whatever string the page sends. The shell will happily run an executable path. I will parse the value with Uri.TryCreate as an absolute URI and start it only when the scheme is http or https. Anything else does nothing, and the existing catch stays.

The file-info parsing reads field 2 as the size and field 3 as the access time. The server answers creation|modification|access|size|md5, so those two are swapped. The size is also parsed as Int32, so anything past Int32.MaxValue throws. I will make entLongFileSizeWeb a long, parse field 3 with Int64.Parse, and read the access time from field 2. I also need to check that whatever compares this size against the local file works with a long.

Opening a file has three problems. First, the temp-file check passes Uri.ToString() to File.Exists and File.Delete, which gives a file: URI and not a path, so the old copy is never found. LocalPath fixes that, and I will clear its attributes first so a read-only leftover can be deleted. Second, the completion handler rebuilds the server path by calling obtenirRutaActual() when the download finishes. By then the user may be in another folder. I will store the path in a field, rutaFitxerObrir, just before the download starts and use it in the handler. Third, that handler goes on to open and record the file even when e.Cancelled is set or e.Error is not null. I will return early in those cases, after the notification is updated so the progress UI still closes.

Tests should cover several cases. A login with a made-up user must not leave a registry entry, which matches the move of SetValue after the successful check. A seller name with an apostrophe must still let the page report its route. The open-file test should change rutaActual to /altra mid-download and still get the /docs file. A shared link pointing to an executable script must not create its marker file. The size parsing would ideally be checked with a value above 2 GB.